The building details pane opens when a building is selected, but it only shows the building's name and details. Players have no way to demolish or upgrade the selected building from there. The pane should offer working Demolish and Upgrade orders, so buildings can be removed or improved directly.

In the toolbar setup in LANDAREL.Core, I register the house build mode and its toolbar button, but nothing wires the details sidebar to any command prefabs. The UI side is getting two AnimatedButtons, btn_demolish and btn_upgrade, in the building pane. They call DetailsSidebar.ToggleDemolish and OnNextUpgradeClicked. Those handlers probably need a prefab to spawn the demolish or upgrade command, and the UI code expects the toolbar to supply one. So right after the house button, I set popups.details_sidebar.demolish_prefab and upgrade_prefab from reg.Get<GameObject> using "demolish_command.prefab" and "upgrade_command.prefab".

I keep this here instead of loading the prefabs inside the UI builder. This is where the registry is already used for the other command prefabs, so the asset lookup stays in one place. Something still to check is whether popups.details_sidebar is already built when this runs; if it is null, the assignment fails. A test should select a house and confirm that both buttons find a prefab that is not null and create the matching command.